Picking up an item rescans the whole inventory once for every empty slot to check whether the item's name is already held. That repeated scan is wasteful on each pickup. The check should happen once per pickup, with stacking and empty-slot placement behaving as before.

In PickUpItem, the loop over SlotItems either adds quantity to a slot whose name already matches the item (setting WasAbleToStack), or, for an empty slot, places the item there. That second branch runs System.Array.Exists over every slot, so a mostly empty inventory does a full pass for each empty slot it meets. The answer to "is this item already stacked somewhere" does not depend on the current index, so I will compute it once into a local, HasStack, before the loop and test that in the empty-slot condition.

There is one ordering edge case. The old per-iteration check would also see a name written into an empty slot earlier in the same loop, which kept the item from landing in a second empty slot. With the value fixed before the loop, that guard no longer applies. I still need to look at the rest of the empty-slot branch to confirm it sets WasAbleToStack or breaks after placing the item. A test should pick up a new item into an inventory with several empty slots and check that exactly one slot gets it. It should also check that an item already held only increases that stack's quantity.